The private field in AdoTransactionScope is named dbContextTransaction, but it holds a System.Transactions.TransactionScope, not an EF DbContext transaction. The misleading name makes the class harder to understand and maintain. Rename it so it says what it actually holds, with no change in behaviour.

AdoTransactionScope wraps a System.Transactions.TransactionScope. The constructor creates it with TransactionScopeOption.Required, so it joins any ambient transaction. Commit calls Complete on it, and the disposing branch of Dispose releases it. The field is called dbContextTransaction, which suggests an Entity Framework DbContext transaction. That points a reader the wrong way, especially next to the comment about nested business scopes sharing one outcome. The fix is a plain rename to transactionScope, which matches the type and the class's purpose.

The field is private. Its uses in the constructor, Commit and Dispose(bool) all change together, and the public ITransactionScope surface stays the same, so no callers need changes. I'll keep the finalizer, the disposed flag and the Required option as they are. This is not the place to change how nested scopes behave. No new test is needed beyond the existing ones still passing, though a check that commit and abort through nested scopes still behave the same would confirm nothing shifted.